Several identifiers in the DXerTools casing and parsing code are named for something other than what they hold, which makes the code harder to follow. The helper that uppercases the letter after each "/" carries a "dash" name, and its loop flag talks about stars. In the station-record loop the call-sign temporary has a letter prefix that doesn't suggest "call". In the HTML table parser the city temporary has an opaque one-letter suffix. I'd like these names to match what they represent, so readers don't get misled. Behaviour must stay exactly the same.

FixDashIssue is only called from ChangeCase, and only when the string contains "/" at an index above zero. It leaves strings containing "<" untouched. Otherwise it loops, building finalString and uppercasing the character after each "/", until IndexOf("/") is negative. Nothing in it deals with dashes. Its loop guard, hasStars, has nothing to do with asterisks either. The comments around both already talk about "/", so the names are the odd ones out. I'll rename the method to FixSlashIssue and the flag to hasSlash. The call site in ChangeCase has to follow, and I should search the project for any other caller before renaming. It's private, so any other caller would have to be in this class.

In the record-building loop, US and CA rows pull the call sign from refRecord[1] into rTempString. The neighbouring temporaries use a letter for their field: fTempString for frequency, oTempString for owner. Under that scheme "r" reads as nothing in particular, so cTempString fits better. It's read twice: once in the comparison with curCall, and once when curCall is reassigned at the end of the block. Both uses need the new name.

In the table parser the city cell goes into tempU, alongside tempF, tempC, tempD, tempN and tempA. I'm not sure what "U" was meant to suggest. I could make it a one-letter name to match the others, but tempC is already taken, and spelling it out as tempCity avoids a collision and says what it holds. It's declared once, assigned the Substring(18) slice, then used twice on the next line for the Substring(0, ...) and IndexOf("</th>") cut, so four references change.

I'm deliberately not touching the fixed offsets, the duplicate-call logic, or the fact that ChangeCase is applied twice to the owner. Those are behaviour, not naming, and this work is meant to be a pure rename. Because it's purely mechanical, a test should pin down unchanged output. ChangeCase on a slash-containing string, such as a two-word name joined by "/", should come back with the same casing as before. A string containing "<" should come back unchanged. Parsing a sample station file and a sample HTML table should produce the same rows and the same city, state and owner values as before. Beyond that, a clean compile is the main check that no reference was missed.